The host's scripted command runner can only tap a key: "key K" presses and releases it at once. That makes it impossible to hold Shift while clicking or dragging, which the level builder's multi-rectangle selection needs. Scripts should be able to press and release a key separately. The "show" output also gives no hint of which option a dropdown has selected, so the builder's objective dropdowns cannot be checked.

Today the "key" case parses w[1] into a KeyCode and then queues a press, steps the engine, queues a release and steps again, all in one command. The key is never down while a later "click" or "drag" runs. I plan to accept an optional third word. "down" queues and steps only the press, "up" only the release, and no third word keeps the old press-then-release tap. That way existing scripts do not change. I considered a separate command, but an optional word on "key" is smaller and reads naturally, as in "key LeftShift down … key LeftShift up". A third word that is neither "down" nor "up" does nothing, and I accept that.

For "show", the line describing a transform already adds text, input and button details. I will add the caption of the selected option when a Dropdown is present. I guard on options.Count > 0 so an empty dropdown does not index out of range. A test should hold Shift across a click and a drag in the Block Blast builder and check that the selections add up. It should also check the dropdown caption in the output.